After calling ForceClear on the bundle manager, the lock counts for individual bundles drop to zero, but the manager's running totals of loaded, cached and locked bundles do not. Later calls to CollectCaches then act on stale numbers. They evict caches, or judge limits as exceeded, even though only a couple of fresh caches exist. ForceClear should leave the manager in a clean state, so that later cache accounting starts from zero.

ForceClear in BundleManager walks _bundleLockMap and calls ForceClear on each lock entry, so per-bundle counts like GetLockCount("ui") correctly read zero afterward. The aggregate counters _numLoadedTotal, _numCachesTotal and _numLockedTotal are not touched, though. Anything left cached or locked before the clear stays counted in those totals. Afterward CollectCaches compares against totals that no longer match the map. I could rebuild the totals by summing over the lock map, but every entry has just been force-cleared, so zero is the correct value. Setting all three to zero right after the loop is simpler and can't drift.

For the test, I want state to be present before the clear that would leave the totals inflated. So I cache "world" and lock "ui" before calling ForceClear. After the clear I cache two bundles and expect CollectCaches(1, 2) to return 0, since two fresh caches fit within a maximum of two. The test needs one bundle it can cache that was not already used earlier in the test. So the setup builds an extra bundle, "odd", whose asset paths contain a dotted directory, lists it in the manifest with no dependencies, and includes it in the essential download. I still need to check how CollectCaches interprets its two arguments, to be sure 0 is the right expectation there.